Almost every test sets up its plug-in folder by hand: it makes a new folder, writes config.txt pointing at a Kits folder, and creates subfolders before writing files. PNG and zip builders are repeated across test classes. The setup should go through shared helpers so tests stay short and consistent.

In DadosKitsTestes, the test with no kit files makes a fresh folder from Apoio.PastaNova() and writes config.txt naming a second empty folder, followed by a newline. It needs System.IO only for that. Other test classes repeat the same config.txt write. Several also carry their own image helpers: JanelaProgramaTestes has Png and Cor, and PartidaTestes has Textura. Figuras still lives inside a test file. I want one helper, Apoio.PastaCom(kits), that returns a plug-in folder whose config.txt names the given Kits path. I also want Apoio.Arquivo for writing a file under a folder, with parent folders created.

Here the call becomes Apoio.PastaCom(Apoio.PastaNova()), and the System.IO using goes away. The behaviour must not change. PastaCom has to write the path plus "\n" exactly as before, so the plug-in still finds an empty Kits folder and falls back to the game's kits. It also must not create extra folders that change what the plug-in reads. The existing assertions on the window and the drawn shirt styles pin this down, so I am adding no new test.